The helper that launches the loading/progress thread before a conversion is called `fun`, which says nothing about what it does. Give it a name that describes starting the progress indicator, so the conversion handlers read clearly and the code is easier to maintain.

Right now the conversion handlers call a protected method named `fun()` just before doing the work. In one place that is before `services.convert(strInputFile, sfd.FileName)`, and in another before switching on the output file's extension. `fun` creates a `Thread` over `WorkMethod` and starts it, so it is the thing that shows the progress/loading indicator while the conversion runs. The name hides that purpose, and anyone reading the handlers has to jump to the method to understand it. I'll rename it to `StartProgress`, which states its role, and keep the body unchanged so nothing changes at runtime.

Both call sites in this file need updating. The method is protected, so a derived class could probably call it, and I should search the project for other references to `fun` before renaming. No new test is needed beyond checking that the build succeeds and that the progress indicator still appears during a conversion.